The ThunderCloud client no longer builds against the current shared core and live-comms libraries. Those libraries renamed the platform dispatch priority value that the web service wrappers pass. They also renamed the command and packet type names from upper-case constants to PascalCase, for example Ping, Connect and ConnectionRefused. Some namespaces the client imports are gone, and a SubscriptionInfo reference is now ambiguous. I want the client to compile against the updated libraries with no change in behaviour: the same background dispatch for the async wrappers and the same handling of every realtime command and packet type.

Every async wrapper in this web service client follows the same pattern. CreateUserAccount's async form, DeleteFile, the shared and user point-of-interest fetch and upload calls, GetGroupInfo, UploadGAR and CancelGAR all hand a lambda to PlatformDispatch.DispatchAsync with PlatformDispatchPriority.Normal. The lambda runs the synchronous call and then invokes the callback. The updated core library probably exposes that priority under the name Default instead of Normal, so each of these call sites fails to compile. I intend only a rename at each site. I will not add a local wrapper or a constant, because the library's own member is what callers are expected to use. Whether Default keeps the ordering Normal had inside the dispatcher still needs a look. If it does not, these background web calls could be scheduled differently, and that is not something I want to introduce here.

The second break in this file is a name clash. The file imports Garvelin.Components.ThunderCloud.Client, and some other namespace now in scope probably also declares a SubscriptionInfo. The plain type name no longer binds. I will add a using alias that pins SubscriptionInfo to the Components client type. Fully qualifying every use would also work, but the alias keeps existing code untouched and makes the intended type explicit in one place.

The same kind of breakage hits the realtime side. The live-comms library now spells its commands and packet types in PascalCase. In the peer location service the old names map as follows: PEER_DISCONNECTED becomes UserDisconnected, REMOVE becomes DeleteByUser, REJECTED becomes ConnectionRefused, LOCATION becomes Location, GARVELIN_GPS becomes GarvelinTrackerLocation, SENSOR_MANAGER_GPS becomes SierraModem and GET_LOCATION2 becomes Location2. In the realtime base client, PING becomes Ping, CONNECT becomes Connect, PONG becomes PingResponse, DISCONNECT becomes Disconnect and CONNECTION_ESTABLISHED becomes ConnectionEstablished. Several of these are not mechanical case changes, so I have to check each mapping by meaning, not by spelling. Mapping REMOVE to the wrong command, for instance, would silently drop peers, or would stop ignoring removals that name the own user.

Those files import both Garvelin.ThunderCloud.LiveComms and its CommsPacket namespace. That probably makes the qualifier CommsPacket ambiguous now, so I will add the same style of alias there as for SubscriptionInfo. A few files still import Garvelin.ThunderCloud.Client.Whiteboard or Garvelin.ThunderCloud.General. Those namespaces seem to be gone, so those usings have to be dropped. I will check that nothing in those files still relied on types from them.

Behaviour should stay as it is, including the paths the comments describe. A ConnectionRefused command must still clear the reconnect flag and pass the packet to ProcessCommand. ConnectionEstablished must still set _isReady. A ping must still go out after more than 10 seconds without one. SendPacket must still treat Location packets as not needing acknowledgment. GetGroupInfo's handling of a negative group type is untouched, and so is the exception handling in the dispatched lambdas.

Tests should first pin that the solution builds. After that, one test should feed each command and packet type through ProcessCommand and the packet switch, checking that the right receiver method fires and that the own-user removal is still ignored. Another should check that a refusal disables reconnects. A third should call each async wrapper and check that its callback is still invoked on the dispatched work.